When the camera can't be opened for the short face video on the Digiprueba page, the tap handler fails with an exception. The user gets no explanation and the flow is left hanging. The failure should show a clear Spanish error message ("No se pudo abrir la cámara") and stop cleanly.

Right now the video handler fades btncapvideo out and back in, then shows the "Atención" alert. After that it awaits MediaPicker.CaptureVideoAsync directly. If that call throws, for example because the device has no camera, permission is denied, or capture isn't supported, nothing catches it inside this async void handler. The branches that follow never run, and the exception escapes the handler. A cancelled capture is a different case: it returns null, and the existing logic based on filenamevideo already skips both branches for that.

I'll wrap only the capture call. On any exception I'll show an "Error" alert and return early. The null-cancel path and the first-upload/replace decision stay untouched. I'm not wrapping the whole handler, because that would also swallow upload failures under a misleading camera message. To make this work, photo has to be declared as FileResult before the try. The other pages that use CapturePhotoAsync and CaptureVideoAsync get the same guard with the same text. A test should pin down that a throwing capture shows the alert and leaves filenamevideo and the button unchanged.